The colour screen test already enters a park through the game's own flow and checks that a placed bench's colour screen opens from the park editor and from the info panel, recolours with an owned card, and closes by cancel. The rest of the bench's info panel goes untested. Nothing checks that the path button paves under the bench, that the move button hands the bench to the park editor and its cancel returns the park to regular mode, or that the back button closes the panel. These journeys (J12, J10) should be covered in the same in-park run, so a regression in any of them fails a test.

The test method enters a park, places a bench, and opens the colour screen twice: once from the park editor's colour button and once from the info panel's, after adding a Color_Red card to the inventory. CancelTheColourScreenAndTap closes the screen and taps the bench. The bench is probably left with its info panel open, because the panel is fetched afterwards with GetActiveView. Entering a park leaves process-wide state behind, so the test runs in its own process. That argues for adding the new journeys to the same run rather than writing a new test that would need another park entry.

For J12, the path toggle lives on the panel's props child. I reach it through the private infoPanelProps field with the existing Field reflection helper. I also assert that its gameObject is active, so a hidden props panel fails clearly instead of being pressed anyway. I don't assume whether the bench is already paved. I record hasPathTextureBase, call UI_OnPathToggleButtonPressed, run a few frames, and assert the value flipped. That stays correct whatever the starting state is.

For J10, UI_MoveButtonPressed should close the info panel and put the bench into the park editor. I assert the panel is no longer active, then call the editor's UI_CancelButton. I give it a few more frames, five rather than three, since ending a move probably involves a state transition. Then I check that ParkEditor.GetCurrentParkState() is back to RegularMode. ParkEditor needs the global:: qualifier because the tests namespace holds a ParkEditor name of its own, presumably the view type or a namespace. The bench might not remain at its original position after a cancelled move. Still, the cancel should restore it, and tapping its transform position relies on that. It is worth a look if the tap misses.

Finally I tap the bench again, assert the panel reopens by fetching it, call OnBackButtonPressedCallBack, and assert it is no longer active. The header comment should list these journeys alongside the colour ones so the test's scope stays clear.